When Carta Porte invoices are imported, each Mercancías row should be linked to its own Pedimentos, Guía de Identificación and Documentación Aduanera records through PedimentosId, GuiasIdentificacionId and DocumentacionAduanerasId. Today those links are not found reliably, so merchandise can end up with no customs references, or with the wrong ones. I want each merchandise row tied to the records that belong to it, so the imported complement matches the source XML. The ICAD/ICAA import path is the one being exercised.

For each Mercancías header row, the loop first resolves CartaPorteId by looking up its parentCpGuid in the Carta Porte header table. That lookup is correct. The three child lookups after it are not. They select rows from the Pedimentos, Guía Identificación and Documentación Aduanera header tables where parentCpGuid equals the merchandise row's row_guid. parentCpGuid on those tables most likely holds the GUID of the parent Carta Porte, not of a merchandise item, so a merchandise row_guid never matches and the three Id columns stay unset. If the GUIDs ever did coincide, the first match would be the wrong record.

The fix is to compare the merchandise row_guid against the child tables' own row_guid. This assumes the child rows are built while parsing each Mercancía and reuse that merchandise row's GUID as their row_guid. I need to check this in the parsing code before relying on it. If each child instead carried a separate parent-merchandise GUID column, that column would be the right key, but I only see row_guid and parentCpGuid in use here. Each lookup takes only element 0, so if a merchandise row has several pedimentos, only the first one's num_doc is stored. That is the same as today, and keeping the existing Length > 0 guards means merchandise with no child rows stays unlinked.

A test should import through ICAD then ICAA on sample invoices where merchandise carries pedimentos or customs documentation. It should assert that PedimentosId and the other two columns point to the matching child num_doc values. It should also check that merchandise without those nodes keeps them empty, and that CartaPorteId is still resolved.